The white and black piano keys each carry their own copy of the press animation (a sink and a return within TIME_ACTION), and the black key keeps its own depth constant. They can drift apart. Both keys should press identically from one definition, so tuning stays in one place.

Right now BoxWallPiano.playPianoPress and BoxWallPianoSub.playPianoPress hold the same DOTween code. Each kills the running tweens on its transform and builds a sequence. The sequence moves local Y down to pos.y minus PRESS_DEPTH over half of TIME_ACTION, then back to pos.y over the other half. The black key declares its own PRESS_DEPTH of 0.2f. The white key uses a PRESS_DEPTH whose value I have to check, because after this change the black key takes it over.

I'll move the body into a public static press(BoxWall key) on BoxWallPiano that works on key.transform and key.pos. Both overrides then call it. I could put it in BoxWall instead, but that base class covers every wall type, and pressing only concerns the piano. A static helper beside the white key keeps that scope narrow. With that, BoxWallPianoSub no longer needs its PRESS_DEPTH or its DG.Tweening import. I'll need to check that nothing else reads BoxWallPianoSub.PRESS_DEPTH. The DOKill before each press still matters for fast repeated presses. Without it, tweens stack up and the key ends at the wrong height. A test should press each key type twice in quick succession and check that it returns exactly to pos.y.